Importing a saved buffer file and exporting the current capture both throw NotImplementedException, so users cannot reload earlier measurements or save them out, whether in full or only the selected range. Make both operations work. An import must show up in the meter and the panels that are already open.

Right now Import and Export in this class are stubs that throw NotImplementedException. The only reason the file imports System is for that exception. The ImportExport namespace now has a file reader on ImporterExporter and a writer that emits the header lines, the column line, the samples and the energy records, so both methods can hand off to it. For Import, I could simply assign a fresh buffer, but the Meter and the panels probably hold a reference to the existing CaptureBuffer object. So I read the file and call CaptureBuffer.Replace to swap in the contents while keeping the same instance. Replace must exist on the buffer, and it has to take the buffer's lock, because the acquisition thread may be appending.

Export creates an Exporter for the filename and the current buffer, then passes it selectionOnly. I need to check that the Exporter class and Replace exist, and that IO failures come back as ImportExport.Exception and not as raw IO errors. I will also drop the using System import and pull in PhoenixLibrary.ImportExport. Tests should pin down that a round trip through Export and Import keeps the samples, the quad X/Y values and the energy records. They should check that selectionOnly writes only the samples inside the selection, and that the buffer reference does not change after an import. They should also confirm that a data log file imports as well.